The item-move routine in PlaygroundController looks up the ItemRef component on the moved object again and again, even though a reference to it is already held. It also keeps a couple of local values that are computed and never used. Tidy this so the routine reads cleanly and avoids the repeated lookups. The pickup, animation and carrying behaviour must stay exactly as it is.

In the move routine I already have RefToMove. It is the ItemRef of ObjToMove, and the earlier branch sets eated on it. Even so, the following block calls ObjToMove.GetComponent<ItemRef>() five times: to clear toucheble, to check type against ItemTypes.bad, to fire the "PickedUp" trigger on GrassAnim, to set pickedUp, and to call StopEating. Every one of those can use RefToMove directly. I'm assuming RefToMove is always assigned from ObjToMove before this point, so the object each access hits stays the same. I should confirm that assignment rather than trust it, because if the two ever differed this would quietly change behaviour.

In the same routine, k = 2 and boxSizeY are declared but never read. boxSizeY even does a GetComponent<SpriteRenderer>() call and reads its bounds to produce nothing. Both can go. I'm doing the same kind of cleanup in ItemRef, LangScr and ButtonController, where code looks up its own component instead of using this or its own fields. This is a refactor only. What a test or manual check should pin down is that picking a bad grass still triggers the animation, stops its eating and marks it picked up, and that every item still becomes untouchable while it is carried.